In the card script, the field that holds the enclosing panel is named with a single letter, `p`. That makes the code hard to read, especially where it increments the panel's progress. Give it a descriptive name so the card's tie to its parent panel is clear. Behaviour should stay exactly the same.

Right now `card` stores the result of `GetComponentInParent<panel>()` in a field called `p`. The lookup happens in both `Start` and `OnEnable`. `Exec` later calls `p.incProgress()` once per card, guarded by the `done` flag. The single-letter name says nothing about what the field is, and it sits near other short names like `fish` and `Model`. I want to rename it `parentPanel`, which describes both its type and where it comes from.

This is a pure rename. Both assignments and the `incProgress` call change together, and the `done` guard plus the double lookup in `Start` and `OnEnable` stay as they are. The field is private by default, so nothing outside this class should refer to it. I'll still grep for `.p` uses to be sure. No behavioural test is needed; compiling and a quick check that progress still counts once per card is enough.